The loops that build MM_SOURCE entries from inputList use a different, cryptic loop variable name in each source provider (rtbs here, and rtsc, rtsg, rtss, ssid, istre elsewhere). These names are unclear, and the same pattern reads differently from file to file. Give the key/value loop variable one plain, consistent name across these providers, with no change in behaviour.

In this file, two foreach loops walk inputList, a collection of KeyValuePair<string, string>. Each loop builds an MM_SOURCE from the pair. The Value becomes mmSourceLabel, and the Key becomes mmResource. In the first loop the Key is also used for mmSourceID. The loop variable is called rtbs. What that name means is unclear, and it tells a reader nothing about the fact that it holds a key/value pair. The sibling providers do the same work with their own odd names, so I'll rename all of them to "pair".

This is a rename of a local variable only. The assignments, the order of the fields and the source lists all stay the same. Each loop variable is scoped to its own foreach, so using "pair" in both loops in this file cannot clash, and nothing outside these loops refers to the old names. I should check that nothing else in each method is already named "pair". Behaviour doesn't change, so the existing tests for building source lists should still pass. No new test is needed beyond checking that labels, resources and IDs still match the Value and Key.